On the transactions filter page, a preselected movement kind never shows up in the picker. Callers set the page's MovementId after constructing it, but the picker stays unselected. Setting MovementId should select the matching option so the filter reflects what was chosen.

Right now MovementId is a plain auto-property. The constructor fills Movements.Options from the movement list and then checks MovementId to pick the matching option. But callers only assign MovementId after the constructor returns, so during that check it is always 0 and nothing gets selected. Any later assignment is just stored and never reaches the picker.

I'm moving the selection into the property setter with a backing field. When the value is nonzero, the setter sets Movements.Value to the option whose GetSelectedId() matches, and the constructor no longer does this. Making callers pass the id into the constructor would also work, but it would change every call site, so the setter is simpler. Movements must already be filled when the setter runs, which holds for callers that assign after construction. A value of 0 leaves the picker as it is. An id with no matching option still makes First throw InvalidOperationException, same as before. A test should construct the page, set MovementId to a known id, and check that Movements.Value is the matching option. It should also check that 0 changes nothing.